In the glTF-to-Unity node builder, the cached per-mesh entry is an unnamed tuple, so every reader has to decode `m.Item1` and `m.Item2` to know which is the mesh and which is the material array. This is part of a wider readability tidy-up across the mod. Behaviour must stay exactly the same.

`AddNode` takes a dictionary keyed by the glTF mesh's `LogicalIndex`. Each value is a `(UnityEngine.Mesh, UnityEngine.Material[])` tuple filled in by `MakeMesh`, so nodes that share a glTF mesh also share the Unity mesh. The body checks `m.Item1 != null`, then gives `Item1` to the `MeshFilter` and `Item2` to the `MeshRenderer`'s `sharedMaterials`. That works, but the positional names hide the meaning, and a swapped index would still compile if the element types ever lined up. I'll name the tuple elements `Mesh` and `Mats` in the parameter type and read them by those names. Tuple element names don't change the runtime type, so this is about as small a change as there is.

Because the names are erased, the caller's dictionary and the return type of `MakeMesh` should still convert fine. I'll still look at them, and name their elements the same way where the unnamed form is spelled out. The recursive call passes `meshes` through unchanged. No new test is needed.